The helper that turns a property's converter standard values into the labels the enum combo boxes list is copied privately into both GonzoPropertyDialog and RedlinePropertyDialog. The two copies can drift, and then a dialog would list different strings than the converter parses back. There should be one shared definition next to the converter code, used by both dialogs.

Today GonzoPropertyDialog has a private static StandardLabels(TypeConverter) that walks converter.GetStandardValues(), calls ConvertToString on each value, and collects the results in an ArrayList. It then uses that helper to fill enum combo boxes, both where the box is built and where it is rebuilt alongside the bool list from getOCOptionsList. RedlinePropertyDialog has an identical private copy. Since the standard values may be the enum values themselves, the labels must come from the converter, and that rule belongs with LabeledEnumConverter, which already handles labels and parsing. I'll add a public static StandardLabels to LabeledEnumConverter, built on a generic List<string>. Both dialogs will call it and drop their private copies.

The behaviour has to stay the same. The order of the labels follows GetStandardValues, which matters because the Gonzo rebuild loop advances z in step with those values. It also works for any TypeConverter, not only LabeledEnumConverter. A test should check that StandardLabels returns the ConvertToString output in standard-value order for a labeled enum, and enum names for a plain EnumConverter.